Pooled and reused objects come back in a wrong state. The sparkle effect hides its image by switching off the image's whole GameObject, which can leave it or its children inactive when reused. It should only hide and show the image, so repeated sparkles work.

Right now Animate calls Image.gameObject.SetActive(true), and Flipping later calls Image.gameObject.SetActive(false) between its scale changes. Turning off a GameObject does more than hide the picture. It also disables everything else on that object and its children. If the Image sits on the Sparkle's own object or a parent of it, turning it off probably stops the running coroutine partway, so the scale is never put back to 1 and the two-second wait never runs. I will toggle Image.enabled instead. That hides only the graphic, and the hierarchy stays active for pooling and coroutines.

This matches the rest of the pooling fixes, where state is set again on reuse. I still need to check that no prefab relies on the Image's GameObject starting inactive. If one does, enabling the component would not show it, and that prefab would need its object active with the Image component disabled. A test should run Animate twice and check two things: the Image's GameObject stays active, and the scale ends at 1.